The unit-conversion tables in UMis have no tests that check them as a set. There are fifteen FattoreConversione… tables covering length, area, volume, force, pressure, torque, acceleration, unit weight and others. A constant with a wrong power of ten, or a pair that does not invert, would go unnoticed until some report printed a bad number. We want coverage that catches any inconsistency inside a table. It should also tie derived units (areas, volumes, pressures, torques) back to their base units and confirm the common SI and technical-unit conversions. These factors feed every program that uses the core, so a slip here reaches all of them.

UMis exposes a family of shared functions whose names start with FattoreConversione. Each one takes two members of a unit enum and returns the factor between them, and the Converti… helpers sit on top of them. The existing core unit tests cover number formatting and a few spot values. They say nothing about whether a table holds together. Each table is a grid of hand-entered constants, so the likely failures are a factor that is not the reciprocal of its reverse, or a chain a→b→c that disagrees with a→c by a power of ten.

Writing a case for every pair by hand would be long and would still skip most combinations. Instead I'll enumerate the methods by reflection and take the enum type from the first parameter. Then I check every ordered pair for f(a,b)·f(b,a) = 1 and every triple for f(a,b)·f(b,c)/f(a,c) = 1. The tolerance is 0.001. That absorbs the rounding in published constants such as the inch or the pound-force, and a factor-of-ten error lands far outside it. I collect all failures into a list and assert once at the end, so a single run shows every bad cell with its deviation instead of stopping at the first. I also assert that reflection finds exactly 15 tables. Otherwise a renamed method would quietly drop out of the sweep, and a new table would get in without anyone noticing.

Self-consistency can't catch a table that is wrong in a uniform way, such as areas that don't follow lengths. So I add cross-table checks with a tighter 1e-5 relative band. Foot² to mm² must equal the square of foot to mm, and inch³ to cm³ the cube of inch to cm. Psi to pascal must equal pound-force to newton divided by 0.0254². KiloNewtonPerMetro to DecaNewtonPerCentimetro must be kilonewton to decanewton times 100. I also want a few exact anchors with the technical constant. Centimetre per second² to Gn should be 1/980.665. KiloNewtonAlMetro3 to TonnellataForzaAlMetro3 should be 1/9.80665 through ConvertiPesoDiVolume. DecaNewtonAlMetro2 to KiloGrammoForzaAlCentimetro2 should be 10/98066.5 through ConvertiPressione. I check these to 12 digits because they are defined values, not rounded ones.

There are edge cases to watch. Enums with a single member, or the a=a diagonal, trivially give 1, and that is fine. If any table returned 0 for some pair, the chain check would divide by zero and yield NaN or infinity. The comparison against 0.001 would then be true for infinity and false only for NaN. For now I'm relying on the ratio check. If a zero turns up, a separate non-zero assertion may be needed. The reflection also assumes every FattoreConversione method takes two parameters of the same enum type. I should confirm that for all fifteen before trusting the invocation.

No production code changes for this. It is test-only, and if it exposes a bad constant, fixing that constant is the follow-up.